Under Mono, choosing Help → Home Page or the Purchase item does nothing useful. Handing the address straight to Process.Start throws, because Mono does not pass a web address to the desktop, so neither page opens in a browser. Both items should open their page in the user's default browser on Windows and on Linux, and the program must keep running.

Today homePageToolStripMenuItem_Click and purchaseToolStripMenuItem_Click each call System.Diagnostics.Process.Start on a URL taken from the string resources, StrLabel21 and StrLabel18. On Windows the shell resolves that to the browser. Mono cannot open a URL this way and throws a Win32Exception. I want one shared helper used by both handlers. It tries Process.Start first, so Windows behaves as before, and on Win32Exception it runs xdg-open with the URL. Probing the platform up front would be the other route, but catching the exact failure is simpler and adds no branch for Windows.

The test should drive both handlers in a real process. It sets BROWSER to a small script that appends its first argument to a file, which fits because xdg-open probably honours BROWSER. It then waits until the file holds exactly the two resource addresses. The order does not matter, since the two launches may finish in either order. Last, it checks that the form is still visible, so a launch failure has not brought the program down.